Updating a plugin deletes the old version's backup even when the update succeeds, so there is nothing to roll back to. Keep the previous version after a successful update, and reject packages that ship a folder the directory digest skips.

Right now the finally block in the install path always deletes both stagingRoot and backupRoot. After a successful move the old install probably sits under backupRoot in a "previous" subfolder, and it gets wiped with everything else. So I'll keep backupRoot whenever it still contains "previous" and delete it otherwise. That way failed or first-time installs with nothing to preserve still get cleaned up. I'd rather guard on the actual folder than thread a success flag through, because the folder's presence is exactly the thing worth keeping. Keeping it means old backups can pile up, so where they get pruned still needs a look.

The retained backup probably lives under a .rollback folder, which the directory digest leaves out. A package could then put files there that the digest never covers. In the entry-validation loop, next to the traversal check, I'll reject any relative path containing ".rollback" (Path.Combine with an empty second part adds no directory separator), compared case-insensitively. That also rejects names like "x.rollback/", which I accept. A plain file named .rollback is rejected too, even though only folders are excluded. Tests should cover three things. A successful update keeps backupRoot/previous. An install with no prior version leaves no backup directory. Entries under .rollback/ or .ROLLBACK/ throw InvalidDataException.